The code across the project is cluttered with redundant casts and conversions. Examples are a control cast through object before being cast to TextBoxBase, ToString on values that are already strings, and casts of literals. This makes simple calls hard to read. The code should express the same behaviour plainly, with no change in what it does.

In the two loops that walk the controls, each Control first goes through an `is TextBoxBase` check. It is then handed to InputPanelHelperEx.HookTextBoxBase or UnhookTextBoxBase through a double cast, first to object and then to TextBoxBase. Going through object adds nothing. Control to TextBoxBase is a legal reference downcast, and the type test just before it guarantees it succeeds. A single direct cast is equivalent and reads naturally. I keep the existing `is` check plus cast rather than restructuring the loop with `as` and a null test, because the aim is only to remove noise.

The same cleanup belongs in the other units. That covers the Controls.Add calls that cast to Control, ToString applied to strings, and `(double)0.0M` where the plain double literal 0.0 does the same job. Behaviour has to stay identical. A reasonable check is that the project still builds, and that the text boxes in a form still get hooked and unhooked as before.